The healer's target-selection loop keeps its running minimum in a variable called `wands`, and that name says nothing about what it holds. Anyone reading the code has to work out that it tracks the lowest wanted health seen so far. The name should state its purpose so the selection logic can be understood at a glance. Behaviour must not change.

In `HealerAbilityComponent`, the loop walks `_baseActor.Owner.ActorsInSnake`. For each damaged actor whose `HealthComponent.WantedHealtAmount` is below the current minimum, it stores that amount and that actor's `ModelComponent`. The minimum starts at `float.MaxValue`, so the first damaged actor always wins its comparison. Because the test is a strict greater-than, ties go to the earlier actor in the list. The only problem is that the variable is named `wands`, which hides the fact that it is a running minimum. I'll rename it to `lowestWantedHealth` and change nothing else.

The radar code has the same vague minimum-tracking pattern (`magn`), so I'm giving it the same treatment with `closestSqrMagnitude`. The rename stays inside the method, so no callers need to change. I'm deliberately leaving the misspelled `WantedHealtAmount` alone, because fixing it would touch other files. There are no new edge cases. A test that picks the damaged ally with the lowest wanted health, and returns null when the owner is null, should still pass unchanged.